The blueprint board test first builds its own blueprint in admin mode: it places a post, aims two beams into the air above it, then copies the grid and saves it as a blueprint, all before the part it actually checks. That setup is long and fragile, and it ties the test to the admin, copy and blueprint-creation flows. The saved blueprint is also left on disk whenever the test fails. The test should start from a known three-layer blueprint and always clean it up. It should also check each layer as it is built and confirm the finished grid is fully built.

Right now ABlueprintPlacedFromABoardIsBuiltLayerByLayerWithTheMallet builds its input itself. It starts with -quicklaunch and toggles admin mode. It places a post from the toolbar, selects the beam on D2 and clicks it into place twice, once over the post and once beside that, tapping D2 in between to put the beam away and take it up again. Then it walks up to the post, presses C and N, and reads the new blueprint off MyBlueprintScreen. Only after a Stop and a fresh Launch does it reach the board. Most of the method tests things other than the board, and any hiccup in aiming or walking fails it before the real subject is reached. The final Directory.Delete(blueprint.Folder, true) sits at the very end, so a failed run leaves a stray blueprint in the user's folder.

I will replace all of that with a fixture. A three-layer blueprint (post, beam over it, beam beside that) lives under tests/Data/ThreeLayers. The test copies it with MyFileSystem.CopyAll from the test's base directory into a "Three layers" folder under MyBlueprintManager.LocalBlueprintFolder. I still need one GameRun.Start first, now without -quicklaunch, probably so the file system and the local blueprint folder path are set up before I copy into them. Then run.Stop() and run.Launch("-quicklaunch") bring up a session that should list the blueprint. Everything after the copy goes in a try, with the folder deletion in finally, so cleanup happens whether or not the assertions pass. To keep that readable I will move the body into a private static Build(GameRun run).

Without the admin setup, placing the board gets simpler. ToolsTests.PlaceFromToolbar(run, "blueprint board") replaces the SelectBlock, LookAt and ClickPlace sequence. Nothing else here uses SelectBlock or ClickPlace, so in ToolsTests they can go back from internal to private. The MyKeys enum is still needed, but it comes from VRage.Input.Devices.Keyboard, so the VRage.Input using can be dropped. MyGridBuildingComponent needs Medieval.GameSystems.Building. The Built() helper no longer has a model grid to exclude, so it just filters out boardGrid. I will also drop the diagnostic assert after pressing E on the board, since the next line already fails if MyBlueprintScreen is missing.

Edge cases need some care. If an earlier crashed run left a "Three layers" folder behind, the copy lands on top of it. That should be harmless because the finally removes it again, but I should check that CopyAll overwrites rather than throws. The fixture must also reach the test output directory, so the test project has to copy tests/Data/ThreeLayers on build. Otherwise the Data/ThreeLayers path under AppDomain.CurrentDomain.BaseDirectory points at nothing and the blueprint screen's Single() fails.

I am also tightening what the test pins down. Inside the mallet loop, after each click I will assert that Built().Sum(g => g.BlockCount) equals the layer number. That shows blocks appear one layer per click, from the ground up, rather than only the plank count and progress moving. At the end, the old check that the single built grid had three blocks only counted blocks. Instead I will assert that every block in built.Blocks is IsFullyBuilt according to its MyGridBuildingComponent, which is the real promise that the site becomes a plain built grid.

The rest stays as it is. Planks are added to the inventory, the mallet does nothing without them and the HUD says so, each click costs a plank and raises control.Progress.Progress (except after the last layer), the group clears and the site entity closes, and E on the board opens MyBlueprintScreen again. So the test still covers the whole board flow, just from a fixed, fast starting point.